In one time-unit setting, the laminated hydrograph (IdrogrammaLaminato) gets only one point, at Thetaw, while the other time-unit settings get two points, one at start and one at Thetaw. The curve should get the same start point and shape whatever time unit the user picks.

In the branch where Impostazioni.UItempo matches the Module1.op<int>(943872737) value, the code sets pointPair.Y from flow, scaled by Module1.ou<double>(-1835754577) when UIvolume matches the other volume code. It then sets X to Thetaw divided by Module1.os<double>(-219882861) and appends that one point through App.Singletons.CurveAppender.AddPoint. The comment there already says the other branches add two points, so this branch is the odd one out, and the curve loses the segment that begins at start.

I'll add the start point with the same Y and the same time divisor before the Thetaw point. That keeps the order start then Thetaw, and both points share one flow value. The divisor is probably the unit conversion this branch uses, so I reuse it as it is. The comment also needs rewriting so it describes the two-point behaviour. A test should select this time unit and check that two points reach IdrogrammaLaminato, at start and at Thetaw, with equal Y under both volume settings.